When a message arrives and the main timer pops up the new-message alert, the alert and my message list should agree. The alert should read "You have N new message(s)." and the list should show the same N new entries, for the first message and for each one after it. At the moment the list probably isn't reloaded when the alert first opens, so the alert and the list can disagree.

The timer compares frmMSG_Alert.MSG_Count with CountNewMSG. If they differ, it calls UpdateMSG and reloads the lists. But the form's Load handler calls UpdateMSG itself. So when the timer first shows the alert, the count is probably already current by the time the timer compares, and it skips the reload. That leaves mlMyMsg stale even though the label is right. The fix is to stop Load from counting. The form then opens with no count, and the callers own the "count differs, so refresh" step. I prefer this to having Load also reload the lists, because it keeps one place that decides when to refresh. I'll update the class summary to say the form opens with no count. Every caller that shows the form still needs a look, to confirm it runs UpdateMSG itself.

For tests, the earlier arrival test should stop at the point where the message is received: the list shows the message and no message boxes appear. Its alert check, which read MSG_Count, moves into a new test. That test has alice send two messages to bob and ticks tmrMain_Tick after each. After each tick it checks that the alert is visible, that lblMSG reads "You have 1 new message(s)." and then "You have 2 new message(s).", and that the status column has 1 and then 2 entries. At the end it closes the alert and asserts that no boxes appeared.